Downloading oscillograms goes wrong once one file cannot be saved. After the warning, the next oscillogram in the batch is matched to the entry that just failed, so later downloads probably land on the wrong entries. On a machine that has never stored a folder, opening the save and open dialogs crashes because the remembered-folder registry entry is missing. Choosing a folder there also fails. A failed save should skip cleanly to the next oscillogram, and a missing registry entry should be treated as having no saved folder yet.

In the download loop, `wp.offset` is a 1-based index into `modelView.OscillsInfo`, and the comment says it only advances after a file is saved. When saving fails, the code shows the warning, clears `IsStartDonwloadOsc` on the current element and hits `continue` without touching the offset. The next pass then reads `ElementAt((int)wp.offset - 1)` again. It sets the flag on the element that just failed and takes that element's `IdOsc`, so every later oscillogram is probably shifted by one. The fix is to increment `wp.offset` before `continue`, so the offset moves on for every file, saved or skipped, and to update the comment to match. I still need to check that the success path increments exactly once, so a skip and a save both advance by one.

The registry helpers chain `OpenSubKey("MT").OpenSubKey("KIWI")`, and `OpenSubKey` returns null when a key is absent. `GetPathFromReg` already returns null when the value is missing, and the dialogs then start at c:\. Null-conditional calls let a missing MT or KIWI key fall into that same path instead of throwing. For `SetPathToReg`, opening the key writable still fails on a fresh profile, so `CreateSubKey(@"MT\KIWI")` is the better call: it opens the key if it exists and creates it if not.

The `IRIS.View.MainFuncView` using is probably unused now and can go, but that needs a compile to confirm. Tests should check that after a failed save the next oscillogram uses the following `OscillsInfo` entry. They should also check that reading with no MT key returns null and that writing creates the key and stores the path.